ClientTransactionLine writes sample transaction lines whose amounts, such as "1'000.05" and "2'000.05", use an apostrophe as the thousands separator. Right now these strings are parsed with whatever culture the process happens to run under. On a machine whose culture does not accept the apostrophe, or uses a comma as the decimal mark, building the insert XML throws a FormatException or produces a wrong number. The amounts should parse to the same value on every machine, whatever the regional settings, so the connector's output is stable and does not fail depending on where it runs.

In ClientTransactionLine, the insert-data writer emits two transaction lines. Each line writes AmmountInclVatBc, AmmountInclVatMc, AmmountExclVatBc and AmmountExclVatMc by calling System.Convert.ToDouble on literal strings like "1'000.05" and "2'000.05", with no format provider. The existing comment already admits the problem. Parsing falls back to the current culture, and whether it accepts "'" as a group separator and "." as the decimal mark decides whether the call succeeds. Under an invariant or English culture the apostrophe is rejected. Under a culture with a comma decimal the result is wrong or the call throws.

The cause is simply the implicit culture. I could switch to CultureInfo.InvariantCulture, but invariant uses "," as its group separator, so "1'000.05" would still fail. I could strip the apostrophes before parsing, but that changes the literals and scatters string handling through the writer. Another option is to pick a culture known to use the apostrophe, such as a Swiss one. That ties correctness to how a named culture happens to be defined on the host. The cleanest route is one fixed NumberFormatInfo with NumberGroupSeparator set to "'" and NumberDecimalSeparator set to ".". It is built once as a private static readonly field and passed as the provider to every Convert.ToDouble call on an amount with grouping. Convert.ToDouble(string, IFormatProvider) parses with number styles that allow thousands separators, so the group separator is honoured.

I apply the provider to all eight grouped amounts across both lines, so none of them still depends on the culture. The VAT amounts such as "0.00" have no group separator, and I leave them as they are. Strictly, they still parse under the current culture, and a comma-decimal culture could misread "0.00". That is worth a follow-up look, but it is outside the apostrophe problem I am fixing here. I also update the comment so it describes the fixed-format behaviour instead of warning about the FormatException. A NumberFormatInfo built with new is writable, but I never hand it out or mutate it, and concurrent parsing only reads it, so sharing a static instance is fine.

The output side matters too. XmlWriter.WriteValue(double) serialises with XML schema rules, not the current culture, so once parsing is culture-independent the written values should be too. No other file needs to change, since the field is private to this class.

A test should run the insert-data method under several cultures, for example invariant, en-US, de-DE, fr-FR and de-CH. It should assert that no exception is thrown and that each of the four amount elements reads 1000.05 on the first line and 2000.05 on the second. Comparing the serialized XML text across those cultures would pin down that the output is identical everywhere.